Several names in the punch trigger mislead readers. The method that handles a punch landing on an unbroken cit shell is named as if it hit the cit itself. In the BummerBone branch, the component variable reads like a type, and the bummer local is capitalised like a class. Rename these so the names match what they hold or do. Behaviour must not change.

In OnTriggerEnter, a collider tagged "CitShell" looks up the CitShell on its parent. If the shell is not broken, it calls HitCit. According to its own comment, that private method adds rigidbodies and a fixed joint to the shell halves on the first hit. It works on the shell, so HitShell describes it more truthfully. In the BummerBone branch, the BummerBone component is stored as boneType, but it is not a type; it carries bummerInfo, so boneInfo fits better. The BummerAI local is named Bummer, and camelCase bummer follows the local naming used elsewhere in the file. Related renames in other files are a separate concern.

HitCit is private, so the only caller I need to update is the one in OnTriggerEnter. I still want to search the project for any SendMessage or other string reference to "HitCit" before renaming it. The locals are scoped to one block. The early return after a shell hit stays exactly as it is. A test should check that punching a BummerBone still calls Punched, and that the first hit on an unbroken shell still adds the jointed rigidbodies.